The Anreden editing form still compiles against the old Belletra.Basis namespaces. It derives from BelletraForm, sets the BelletraForm* configuration properties, and uses BelletraMsgBox for its delete confirmations. The shared base library now lives under Quatero.Basis and uses the Evrovan naming for the form base class, the message box, and its style and result enums. This form has to move to those names so the project builds and behaves as it does today. That means the same transparent background, the same mouse-down handling, and the same yes/no confirmation before an Anrede or a Briefanrede row is removed.

Today this form imports Belletra.Basis.Datenbank and Belletra.Basis.Forms and inherits Belletra.Basis.Forms.BelletraForm. In the constructor it turns off BelletraFormAutoBackColorEnabled and BelletraFormControlsEnabledSetzen, turns on BelletraFormMouseDownEnabled, and sets a transparent BackColor. Both delete handlers, one for grdAnreden and one for grdBriefAnreden, ask through BelletraMsgBox.Show with BelletraMsgBoxStyle.YesNo, pass the button texts "Anrede löschen" and "Nicht löschen", and only remove the current row when the result is BelletraMsgBoxResult.Yes. The removal only touches the bound DataTable. The database row goes away later, when Speichern runs the adapter's Update.

The base library has been renamed to Quatero.Basis, with the form and message box types under the Evrovan prefix, so the old names no longer resolve. I am doing a straight rename to the new API rather than adding aliases or shims. The sibling forms I am touching at the same time follow the same pattern: Quatero imports, EvrovanForm as the base, EvrovanForm* properties. Keeping every form on one naming scheme is simpler than carrying old names forward. SqlConnectResult needs no change beyond the import, because it stays in the Datenbank namespace.

The enum members were not only re-prefixed. YesNo becomes ButtonYesNo, and Yes becomes EvrovanYes. Elsewhere OKOnly becomes ButtonOKOnly and Exclamation becomes PictureExclamation. I have to map each member carefully, because a wrong but still valid member would compile and quietly change which buttons appear. That matters most here, where the comparison against EvrovanYes decides whether a row is deleted. The Show overload with two extra button-text strings should still exist on EvrovanMsgBox, and that needs a look. The Try/Catch around each handler stays as it is: if no row is current, the exception is caught and the click does nothing.

The project still has Imports of BelleTra.Adressen.Allgemein and BelleTra.Artikel.Allgemein, which belong to the application, not the base library, so I leave them alone. The designer file for this form probably references the base class or controls from Belletra.Basis as well, and it needs the same treatment or the partial class won't agree on its base type. I also still need to search for remaining Belletra.Basis references in other files.

For testing, the form should still open with a transparent background and the same mouse-down behaviour. Choosing the confirm button on each delete prompt should remove the current row from its grid, and choosing "Nicht löschen" should leave it in place. With no row selected, clicking delete should do nothing and raise no error.